This build of the runtime no longer ships the ODP and cube extraction families, yet the extraction load context still depends on their definition types to work out field infos and context. That dependency keeps the runtime from building without those families. Loading should work for the families that remain, with no reference to the missing ones.

Today the pattern match in ExtractionLoadContext decides where field infos and context come from. An OdpDefinition yields GetFieldInfos() and its Context. A CubeExtractionDefinition yields LoadBwCubeFieldInfo() cast to NamedList<FieldInfo>, with an empty context. Every other type gets a new empty NamedList<FieldInfo> and string.Empty. With the ODP and cube families gone from this build, those two arms and their usings (Wellano.Extractors.Odp and Wellano.Extractors.Cube.Common) cannot compile. The Connections.Destination and TeltaRa.Utilities usings also seem to be unused and can probably go.

I'll keep the switch with only the discard arm rather than collapsing it to a plain tuple. That keeps the shape in place if a family that supplies field infos is added later. I'll also rewrite the comment so it says every type now gets the empty pair. Behaviour for table and the other remaining types stays the same. Related files drop their ODP, BAPI and OData references in the same way, and the BAPI paths there throw NotSupportedException. A test should check that a table definition still loads with an empty field list and an empty context.